Filling a path through the rasterizer with a transform matrix draws the shape untransformed, as if no matrix were given. Very complex paths can also write past the edge buffer once it fills, which can crash or corrupt the render. Transformed fills should come out in the right place, and a full edge buffer should simply stop taking edges.

In the setup that takes a geometry, fill rule and matrix, I store the matrix in this.matrix and then visit the geometry directly. The points that reach the builder are probably the raw, untransformed ones, so the matrix has no visible effect. The cleanest fix is to visit a PathGeometry built from the geometry and the matrix whenever a matrix is given, and the original geometry when it is null. That reuses the existing transform path instead of adding transform code to every builder callback. I still need to check how this.matrix is used elsewhere during the visit, so the transform is not applied twice.

In the per-segment edge loop, I store the packed edge first and check edgeCount >= 65535 only afterwards. The early return leaves only the current segment. The next segment then stores again at an index already past that limit. I will do the check before the store, so a full array refuses edges from this segment and every later one. Tests should cover a fill under a translation matrix landing at the offset position, a null matrix giving unchanged output, and a path with more than 65535 edges rasterizing without an out-of-range write.